Leaf entries deep in the main menu should all reach the main menu's dispatcher; any that are not wired to it now do nothing when clicked. The three characteristic-curve menu entries open different curve forms, and I want them all to open the current one, frm_Curve생성2. The main form also needs a simple way to ask the user to log in and learn whether that worked. It needs a way to bring up the project window again even after the user has closed it. Menu actions that fail silently or open outdated screens confuse users.

The main form routes menu clicks through Main_Menu_Excute, which compares NM2 or the item name NM against fixed strings and opens the matching child window. Three branches create curve forms: "특성커브만들기" makes a Frm_Curve생성, "특성커브만들기1" makes a Frm_Curve생성1, and "특성커브만들기2" already makes a frm_Curve생성2. I point the first two at frm_Curve생성2 as well. That way every curve entry opens the same form, and I keep the menu text and dispatch strings unchanged.

Menu items still have to reach Main_Menu_Excute, and any that are not hooked up never will. I could add Handles clauses item by item, but that breaks again whenever someone adds an item. So on the form's Load I walk MenuStrip1.Items recursively. A ToolStripMenuItem with drop-down items only gets descended into. A ToolStripMenuItem without them gets its Click wired to Main_Menu_Excute. Separators and other non-menu items are skipped. Parent items stay unwired, so opening a submenu does not fire the dispatcher. One thing still needs a look: whether some items are already wired to Main_Menu_Excute by Handles or an earlier AddHandler. Those would now run twice.

For login I add a helper that shows frm_로그인 modally and returns 1 or 0 from USER_INFO.LOGIN_YES. The integer return probably suits call sites that compare numerically. It does not set RELOGIN, so a cancelled dialog leaves whatever login state existed before. The project window is kept in frmMainProject. Once the user closes it, the instance is disposed and calling Show would fail. I check IsDisposed and create a new frm_MainProject first, then Show and Activate so an open window comes to the front.

A test should click a nested leaf item and confirm the dispatcher runs exactly once, while a parent item does not trigger it. It should check that all three curve entries open frm_Curve생성2. It should also close the project window, reopen it through the helper, and confirm a live window appears.